Two mission behaviours have no end-to-end test coverage today. The first: when a player finishes the last mission in the quick mission curve (the "visit the store" step), the curve should go on to a recycled mission ("Collect scrap at a Scrap Factory.") and not stall or pop an error dialog. The second: a brand-new player's tutorial should ask them to collect scrap and then build a Storage Yard, end once the yard is built, log the tutorial end, and save the base with the new yard to the server. Both should be checked through the real UI so regressions surface.

The mission test class already boots the game through a fixture. It has tests for analytics and for restarting the tutorial by resetting `tutorialInitialized` and putting the state back to `HomeState`, then waiting for an active tutorial mission. Nothing drives a full tutorial to completion, and nothing checks what the quick mission curve does once its last defined mission is done. I'm covering both paths with tests that go through the same UI a player uses, not through calls into `MissionSystem` internals.

For the quick curve, I can set the player's "MISSION_QUICK" value to "quick_visit_store,0" and reload `MissionSystem`, which puts the player on that step directly. Clicking the home store button should complete it, and closing the store and opening the missions menu lets me tap the quick mission group. The details shout-out that opens should settle on "Collect scrap at a Scrap Factory.", and the group's summary label should start with "Collect scrap". I'm also asserting that no `DialogBox` is active in the hierarchy, because a failed hand-off to the recycled mission would probably surface as an error dialog rather than a wrong label. The details text may update a frame or more after the panel appears, so I wait with `RunUntil` instead of reading it once. The saved mission value must be restored and `MissionSystem` reloaded in a `finally` block, or later tests in the shared fixture would start from a changed curve.

The tutorial test reuses the existing start-tutorial step. The hints are the clearest sign of progress, so I wait for the active `UI_HintPopup` body to read "Tap the Scrap Factory to collect its scrap." and then tap the factory. A hard-coded screen position would break with resolution or camera changes. Instead I scan a coarse grid of screen points, map each to a grid world position, and tap the first one where the grid object's generator has stored scrap. The same scan finds a valid spot for the Storage Yard through `CanPlaceOnGrid`. If no point fits, the test should fail loudly rather than tap somewhere arbitrary.

After collecting, scrap must have risen. The next hint is "Build a Storage Yard to keep more scrap." I start placing the yard through `PlaceBuildingState`, pick out the new unplaced `Placeable` with the yard's properties, tap a valid place and accept. Construction takes real contract time, so I raise `SimpleContractInstanceHandler.timeScale` to 1000 and give `RunUntil` a longer limit of 3000. The scale must be reset afterwards, or every later test runs at that speed.

At that point the test should pin down that `MissionSystem.isTutorialComplete` and `Player.hasCompletedTutorial` are both true. It should also check that a "Tutorial End" event was logged after the yard was accepted, which is why I record the event count first. Finally, the server's stored `PlayerVO` should hold the same number of item instances as the player does locally, which shows the base was saved with the yard in it.

Cleanup matters just as much because the fixture is shared. I remove the yard from the grid and from `Player.itemInstances`, destroy its object, and recompute resource caps. Scrap and xp go back to their starting values and the model is saved again, so the server copy matches too. Tutorial completion itself is left set, which seems fine for the later tests, though I should check that none of them expect a fresh tutorial without restarting it.